The TCP client's connect methods misbehave. The overload without a timeout opens a raw IP socket instead of a TCP stream, so it cannot make a normal TCP connection. The timed overload can finish its wait without a connection and return silently with no streams. Both should connect reliably or fail visibly.

The timed connect calls BeginConnect and waits on the handle for the timeout. If the wait returns true, it only builds the NetworkStream, StreamReader and StreamWriter when IsConnected is also true. When the attempt completes but fails, for example because the connection is refused, nothing happens. The else branch, which handles the timeout case, is skipped, and the caller gets a client with null streams and no sign of trouble. I will fold IsConnected into the same condition, so a completed but failed attempt goes through the else branch just like a timeout. I still need to read that branch to confirm it is the right handling for a refusal. Nesting a second else would duplicate that handling.

The untimed overload creates its socket with SocketType.Raw and ProtocolType.IP, then calls Connect to an IPEndPoint on a port. A raw IP socket has no TCP connection semantics, and creating one probably needs elevated rights. It should use SocketType.Stream and ProtocolType.Tcp, the same as the timed path.

Tests should cover two things. Connecting to a closed port with a timeout must not leave a client that looks usable. Connecting to a listening port through either overload must give working reader and writer streams.